The color-matrix filter in the client code no longer builds. It refers to a bitmap type and members that nothing in the project declares: short opaque names for width, height, the pixel buffer, the alpha flag and the native handle. Two unused overloads also take parameter types that exist nowhere. The filter should compile against the project's own pixel bitmap and font-source types. It should keep its current behavior: BGRA filtering, un-premultiplying alpha, per-source caching and returning a native handle.

Today the filter looks up a source in a cache keyed by Bitmap. On a miss it allocates an ImagingBitmap the size of the source. It walks the bytes as blue, green, red, alpha, skipping a trailing partial pixel. When the source has alpha and the pixel's alpha is above zero, it divides the color channels by alpha. It stores the result in the cache and returns filtered.B() as a nint?. The ImagingBitmap alias points at Imaging.Bitmap. The code reads dimensions through A() and a(), the buffer through aya, and the alpha flag through ayb. I can't resolve any of these, and the constructor's third argument d.A is equally unclear. The project's real types are Controls.PixelBitmap and Canvas.FontSource, which other panels already cast between. So I repoint ImagingBitmap at PixelBitmap and alias Bitmap to FontSource. I then use Width(), Height(), Pixels, HasAlpha and NativeHandle(). For the third constructor argument I pass Canvas.Palette.Secondary, which probably selects the pixel layout; I still need to confirm it yields four-byte BGRA, or the loop's stride breaks.

Two overloads that nothing calls take a GDI+ flag, an adjust type and options, whose types are declared nowhere. I declare empty types e, F and N instead of deleting the overloads, so their signatures stay intact. A test should check that the output has the source's dimensions and that alpha-zero pixels are not divided. It should also check that a trailing partial pixel is left alone and that a second call for the same source returns the cached handle until ClearCache runs.